The code that builds the UI canvas wires up its EventTrigger components by hand in three places: the apartment drag panel, the full-screen picture scroll panel, and the media menus' swipe gesture. Each place repeats the same steps. It adds an entry to `triggers`, then reaches back in by index (`triggers[0]`, `triggers[1]`) to attach a listener. This is verbose and easy to get wrong, because a misplaced index would silently hook a handler to the wrong event. I'd like this wiring to be shorter and to pair each event type with its handler directly. The behaviour of every trigger must stay exactly the same.

Right now, three spots in the canvas builder create an EventTrigger and fill it in the same way. `MoveAppartPanel` gets PointerEnter → `AllowAppartModelMove` and PointerExit → `ForbidAppartModelMove`. `ImageAppartFullscreenScrollPanel` gets Scroll → `OnScrollImageAppartFullscreen`. Each media menu gets PointerDown → `PointerDownCloseMenuWithFinger` and PointerUp → `PointerUpCloseMenuWithFinger`. In every case the code adds a bare `EventTrigger.Entry` with only the `eventID` set. It then indexes `et.triggers[n].callback` to add the listener. That index is tied by hand to the order of the Add calls, so nothing in the code itself pairs an event type with its handler.

The fix is a small private static helper next to the other builders such as `Img`, `Raw` and `Pivot`. It takes the GameObject and a `params` array of (EventTriggerType, UnityAction) tuples. It adds the EventTrigger, builds each Entry with its eventID, attaches the action to `entry.callback`, and only then appends the entry to `triggers`. That order removes any dependence on indices. Each call site becomes a single line that reads as "this event goes to this handler". The helper needs `UnityEngine.Events` for `UnityAction`.

One type question needs care. `EventTrigger.TriggerEvent` is a `UnityEvent<BaseEventData>`, so its `AddListener` takes a `UnityAction<BaseEventData>`, not a plain `UnityAction`. The existing calls pass method groups like `_gum.AllowAppartModelMove` straight to `callback.AddListener`. That compiles only if those GUIManager methods have a signature compatible with `UnityAction<BaseEventData>`, which probably means they take a `BaseEventData` parameter. If that's true, typing the tuple element as parameterless `UnityAction` would fail twice: the method-group conversion at the call sites, and `entry.callback.AddListener(act)` inside the helper. So before settling on the tuple type I need to check the handler signatures in GUIManager. The correct element type is most likely `UnityAction<BaseEventData>`, and I'll use whichever one matches what the handlers actually accept.

I considered keeping the inline code and just replacing the indices with a local entry variable. That would still repeat four or five lines three times. A helper that takes an array of pairs also covers both the one-entry case (the scroll panel) and the two-entry cases without any overloads. I chose a tuple `params` array over a dictionary because order and possible duplicate event types should stay exactly as the caller writes them. The foreach deconstruction keeps the body short, but it relies on C# 7 tuples, which the project's Unity version needs to support.

On behaviour: listeners added with `AddListener` are runtime listeners, not serialized persistent ones. That is true both before and after this change, so nothing shifts there. The helper's comment, however, says the entries act "as the scene's persistent listeners". That describes the intent, not a literal persistent-listener registration, and I should reword it so it doesn't mislead. The entries are added in the same order and with the same event IDs and handlers as today. `goFsPanel` still gets its EventTrigger before its ScrollRect, as it does now, so component order is unchanged. The apartment panel's `Img(...)` result goes straight into the helper. This is fine because `Img` returns the GameObject, since the old code already called `AddComponent` on it.

A test should build the canvas and check the `triggers` list on each of the three kinds of object: its count, each entry's `eventID` in order, and that each callback has exactly one listener. Then it should invoke each entry's callback with a `BaseEventData` and confirm the matching GUIManager handler runs. For example, PointerEnter followed by PointerExit should toggle the apartment model's move permission, and Scroll should reach the full-screen zoom handler.